The Alignment class that stacks inline extents on a line is still written against the XSL-FO metrics model: its metrics, anchor, mode, placement and sizing fields use the old style-metrics types. The Word block (ContentBlock) and the cell layout (CellLayout.FinalizeLayout) work with the line-metrics model and read these fields and steps under their own names, so they cannot use Alignment as it stands. Alignment should run on line metrics and answer to the names those callers use. The XSL-FO factories must keep working, but kept apart from the core class.

Today Alignment holds a StyleMetrics and a Fonts.MetricKind anchor. Fill builds the metrics from font.Baselines.GetBaseline(code, area.Orientation) and takes the anchor from Metrics.Metric. Mode, Placement and Sizing are typed AlignmentMode, AlignMode and BorderMode. The same class also carries the XSL-FO factories: CreateAligned, CreateStacked, ApplyAttributeOffset, CreateFromContent and ComputeShift. Together they build from a LayoutBox and a parent's StyleMetrics and switch on dominant-baseline, alignment-baseline and vertical-align keywords.

The newer layout paths use a different vocabulary. Metrics are LineMetrics. The anchor is a Fonts.FontLocale, read from Metrics.Edge. Fill asks font.Hints.MetricKindFor(code, area.IsHorizontal) and takes a GlyphCode. The two edge anchors, which used to be MetricKind.Width2 and MetricKind.AfterEdge, become FontLocale.Forward and FontLocale.Backward. The mode that zeroes a child's offset becomes ContentDirection.Disregard. Placement moves to ContentAlignment2 and sizing to ScaleMode. ContentBlock and CellLayout.FinalizeLayout reach the fields and steps through their own accessor names. Some of these, such as n5FD1, n5FD2 and n6004, have unclear meaning, but they are the names those callers bind to, so I keep them verbatim.

One option is to convert the XSL-FO factories to the line-metrics model too. They depend on LayoutBox, StyleMetrics.BlockMetrics and StyleMetrics.LineMetrics, and on every MetricKind baseline (Central, Middle, Hanging, Mathematical and the rest). Converting them would be a large rewrite of a path that is not asking for it. Instead I make Alignment partial and move those factories verbatim into a separate partial file that stays with the XSL-FO code. The core file then keeps only the extent logic and the retyped fields. The moved code still reads Metrics.Metric and MetricKind against a field that now has a different type, so it still needs a look to confirm it builds against LineMetrics. That may need a conversion or a bridge.

The accessors stay as thin properties and one-line methods over the existing fields and steps. ScaledSize and n5FD1 map to Anchor. BaselineMode and n5FDD map to Placement. Kind and n5FD6 map to Sizing. Direction and n5FE0 map to Mode. n5FD2 maps to Metrics. n6004, n600B and n600C forward to Extend, ApplyAnchorShift and ExtendStart, the last two of which the existing Attach and Place wrappers already use. Because they add no behaviour, callers on different paths get identical results.

The arithmetic itself should not move. Extents start at negative infinity, so the first Math.Max takes any real value. In ExtendStart, a Backward child raises RightMax with below minus offset, and a Forward child raises LeftMax with above plus offset. Every other anchor falls to the default branch. Disregard forces the offset to zero before any of that runs. ApplyAnchorShift subtracts the parent's BelowMax for Backward and adds AboveMax for Forward, and it does so to both Offset and TrailingOffset. The descent sign flip in Fill stays as it is. One thing to check is whether MetricKindFor maps every orientation to a locale the switches expect, because an unexpected value would silently take the default path.

Tests should check several things. Fill with UnitsPerEm 1000, size 12 and Descent -200 should give a ScaledDescent of 2.4. A Backward child should raise RightMax and a Forward child should raise LeftMax, with the offset applied with the right sign. Under Disregard, the offset should be ignored. Attach should shift both offsets by the parent's maxima. Each alias property should round-trip the field it stands for. The XSL-FO factories should still produce the same anchors and offsets as before for a representative set of baseline keywords.